Several small methods in the talent class assign a computed value to a temporary local (effect, price, sum) only to return it on the next line. This happens in the talent effect value, the talent point price and the three per-shape attribute calculations. The indirection adds noise and clutters code that is already formula-heavy. The wanted outcome is that these methods return their expressions directly, with results identical to today's for every input. This fits a wider tidy-up of redundant locals and casts in the UI code.

Right now GetEffactValue computes (int)(template.baseValue + (level - 1) * template.levValue) into effect and returns it. The price method stores talentPointBasePrice + buyCount * talentPointPriceIncrement in price before returning it. The three attribute methods all follow the same pattern. Each reads the character template for a shape and the main character's level, stores the base value plus the truncated up factor times (lv - 1) in sum, and returns sum. None of these locals is reused, logged or inspected, so they only add lines.

I return each expression directly. The existing comments explain the formulas, and they stay attached to the return statements. I leave the lv locals in place because they are named reads of a long property chain, and inlining them would hurt readability. I also keep the explicit (int) casts. In GetEffactValue the cast applies to the whole sum. In the attribute methods it applies only to the factor product, which is then added to the int base. Moving either cast would change where truncation happens, so each cast stays exactly where it is. Return types are unchanged, so callers need nothing.

Behaviour must not change. A test should pin the existing numbers, such as the price comment's example of base 10, increment 5 and buyCount 3 giving 25. It should also cover level 1, which yields the base values, and a fractional up factor at some higher level, to confirm truncation still happens at the same point.